The channel settings in this configuration code go by names that have nothing to do with what they hold: Width, Height, Sequence, Batch, Margin, Padding, Contrast, Slot, Amount, Limit, and more. The zone seeding and channel validation are close to unreadable, and the comments have to explain what each name really means. That makes it easy to check the wrong field against the wrong table or range. I want every channel setting named for the radio concept it stores, such as receive group list, colour code or squelch level. Behaviour should stay exactly as it is.

The code does two things with channels today. When it seeds a zone, it sets Width, Height and MaxLevel to 0, and a comment has to say that these are the Rx group, contact and scan-list references. The validation pass then checks Sequence and Batch with ContainsChannelId, Width against the Rx groups, Height against digital addresses and Margin with ContainsAlertId. Padding must be None, Selected or an existing zone channel number. After that come plain range checks: Contrast 0..1, Delay 0..15, Slot 0..9, Depth, Bucket, Quantity, Step and Interval 0..2, and Retries 0..255. On models without split ranges, Amount and Limit snap to Ranges[0].MinValue when they fall outside Ranges[0]. The rules are sensible. The names give no hint of them.

The meaning of each accessor can be read from other places. The channel editor form fills chkReceiveOnly from IsReadOnly, cbxSQLevel from Slot, txtRxFrequency from Amount, txtTxFrequency from Limit, and the Rx/Tx reference combo boxes from Depth and Quantity. The validation bounds give the rest. A 0..15 range is a colour code, 0..9 is a squelch level, 0..1 is bandwidth, and 0..255 is a TOT rekey delay. Following that evidence, Width becomes RxGroupListId, Height becomes DefaultContactId, Margin becomes EmergencySystemId, Padding becomes GpsRevertChannelId, and Sequence and Batch become the Rx and Tx signaling system ids. The remaining fields get the same treatment.

I could add a comment next to each check instead. That is the approach the code already takes, and it does not hold up. A comment sits beside a single call site. The same logic is duplicated in another validation routine and in the form, and the comments there are already thin. Renaming the backing fields and accessors in the channel class fixes the meaning once, and every caller then reads correctly. MaxLevel and Timeout are left as they are in this pass. The comments about Padding and about Amount/limit get reworded to use the new names so they stay in step.

The rename has to touch several places together: the channel class's fields and accessor pairs, this validation routine, the parallel one in the other configuration class, and the form that loads and saves channels. Other files probably use these accessors too, such as import/export or CSV code, so I need to search the whole project for each old name. If anything serializes these members by name, for example through reflection or property binding, the rename could change the stored format. That still needs a look before I rename anything.

The main risk is the mapping itself. Each old name must map to exactly one new name, and no two old names may collapse into one. Paired fields need extra care: Sequence and Batch, Amount and Limit, Depth and Quantity. Swapping Rx and Tx in any of these pairs would still compile, but the behaviour would be quietly wrong. The bounds and reset values must not change. The 0..2 checks stay 0..2, and the frequency snap still applies only when UsesSplitRanges is false.

A test should confirm that validation gives the same results as before. A colour code of 16 should reset to 0. A squelch level of 10 should reset to 0. A GPS revert channel that points to a zone channel number that does not exist should become None, while Selected is kept. An Rx group id that is not in the table should become RxGroup.InvaildID. On a model without split ranges, Rx and Tx frequencies should snap to Ranges[0].MinValue independently of each other. A seeded zone channel should start with the group, contact and scan references all at 0.